The import accepts invalid "VAT type" values. A row with an unknown VAT type is not reported as an error. The value is passed on into ImportObject.VATType and the import goes on with bad data. Any value that is not a defined VAT type, or that falls outside the allowed range, should produce the "Invalid VAT type" error, and the row should be rejected.

In fillPropertiesFromImportRow, the VAT type check only raises the error when the value is not defined in VATTypeENUM and also lies between 0 and 1. The defined values are probably in that range, so the combined condition is almost never true. Any undefined number outside 0..1, such as 5 or -3, skips the error and is cast straight to OA_BusinessObject.VATTypeItemENUM. The logic is inverted: it should reject when any one of the conditions fails, not only when all of them hold at once. I will make the guard a disjunction. It rejects when the value is not defined, or is below 0, or is above 2. I keep the Enum.IsDefined test and also keep explicit bounds, because the value is cast to a different enum type, VATTypeItemENUM. The two enums may not line up exactly, which probably still needs a look.

The error text still lists the available values as [0,1], while the upper bound now allows 2. That text should be checked against the real enum members. Tests should cover 0, 1 and 2 passing when defined, and -1, 3 and a large value being rejected with false returned. A non-numeric string should also be tested; what it yields depends on GetIntValue.